The option payoff charts come out with the wrong scale or badly drawn profit segments. When a derivative has an underlying price, the price and cash-flow axes should be sized from it. Instruments of type 1 and type 2 should also get their own axis limits. The profit segments should be drawn from the portfolio's own tramos, situations and cash-flow values, so the chart matches the position being analysed.

In setGraphProps the first check is reversed. It sizes the axes from der.subyacente only when subyacente equals 0. That sets precioMaximo to zero and marks seteadas, which locks that zero price scale in. When there is a real underlying, that branch is skipped. The fix is to test for subyacente <> 0, so the "set once" flag is only raised with a usable price. The type checks read der.tipo. They should use der.getInstrumentTypeCode instead, which probably returns the numeric 1/2 code that those branches compare against, where tipo may not. I'll confirm that on the derivative classes that reach this method, since der is late-bound Object and a wrong member only fails at runtime.

In the drawing function, the three ArrayLists are filled by cartera.getTramosProfit and then passed to Graph.dibujarTramos. The call passes tramos, situacion, cfvalores in that order. As I understand dibujarTramos, it probably expects the cash-flow values first, so the call should pass cfvalores, tramos, situacion. I need to check its parameter list before reordering. A test should draw a portfolio with a known non-zero underlying and check that the axes scale to twice that price. It should also check that the payoff segments land on the expected pixels.